The NorenStores members that hold shared view models and stores are named inconsistently: _TickerBarViewModel, SpotRatesVm, ScripBasketLayout, MarginCallVM, Settings, Cust. Readers can't tell from a name what a member holds. These members should follow one clear camelCase naming scheme, and every window that reads them should use the new names.

The ticker bar's constructor makes sure NorenStores holds a TraderTickerBarViewModel, creating one if it is missing, and stores it in _TickerBarViewModel. It then sets it as the DataContext, calls SetTickerBar(this), and after that applies ShowOnlyMyTrades from the WM_USERSPEC_TICKERBARTRADES config setting. The name _TickerBarViewModel clashes with SpotRatesVm, ScripBasketLayout and MarginCallVM elsewhere, so I am renaming the member to traderTickerBarViewModel, which matches the pattern of spotRatesViewModel, scripBasketViewModel and acceptRejectViewModel.

This is a rename only. The null check, the order of SetTickerBar before the ShowOnlyMyTrades assignment (the setter needs the bar), and the config read stay exactly as they are. _ConfigSettings keeps its name here even though Settings and Cust are renamed elsewhere. That is a possible follow-up, but I'm not making it part of this rename. The declaration in NorenStores and every other reference have to change together, or the build breaks, so I will search the whole project for the old name. A build, plus a check that ticker bars still share one view model and honor the setting, covers it.